Custom sounds named coilheadclose, wormdeath, thumperclose, nutcrackerkick and elmo are loaded, but they never reach the game. The ship intro speech, the sand worm emerging, the thumper's long roar, the nutcracker kick and the little girl's staring sounds all still play the stock clips. Those replacements should be applied like the existing ones.

Right now the plugin's load routine registers a fixed list of Harmony patch classes with harmony.PatchAll, one typeof per class, ending at AirHornNoiseFarPatch, ShovelHitPatch and SnareFleaClosePatch. Harmony applies only the classes named there, so a patch for StartOfRound, SandWormAI, NutcrackerEnemyAI, CrawlerAI or the girl enemy does nothing until it gets its own PatchAll line. That is why these sounds are ignored even when the clips load. I'm keeping the explicit per-class registration instead of one assembly-wide PatchAll. It is the pattern the file already follows, and it keeps the set of active patches visible in one place.

I'll add StartOfRoundPatch, SandWormAIPatch, NutCrackerKickPatch, ThumperMadPatch and LittleGirlStarringPatch after the snare flea line, and write the patch classes in Patches. The tests should pin down three things. After Start, shipIntroSpeechSFX is coilheadclose, emergeFromGroundSFX is wormdeath and longRoarSFX holds only thumperclose. Elmo, loaded after dora, replaces it in appearStaringSFX. When nutcrackerkick's index is out of range, kickSFX keeps the game's clip and "Index 12 is out of range." is logged.